The movement enum is being consolidated to the uppercase SAIDA and ENTRADA members, and the sales-by-client/product/movement report still depends on a separate sales-return member when it works out the unit value of lines with zero or negative quantity. The report has to build against the unified enum and still decide correctly whether a no-quantity line keeps or negates its total.

The report sets ValorUnitario from ValorTotal divided by Qtde when Qtde is greater than zero, so 150.00 over 3 gives 50.00. Otherwise there is no division. If TipoMovimento equals the description of TIPO_MOVIMENTO.DEVOLUCAO_VENDA, the total is kept. Any other type gets the total times -1. Across the project, comparisons are moving to TIPO_MOVIMENTO.SAIDA and ENTRADA, with toStringDescription() or a char cast and ToString(), replacing Saida/Entrada and the S/E ToString() checks. So this report should compare against the same entry/exit pair. I probably need to confirm whether DEVOLUCAO_VENDA survives in the enum at all.

A sales return is probably recorded as an entry movement. So I compare against ENTRADA.toStringDescription() and leave the division branch and the negation fallback alone. Qtde exactly zero is not greater than zero, so it goes down the no-division path. I also need to check that TipoMovimento holds the same description string that ENTRADA produces. The comment above the assignment talks about a sales return and should be reworded to say entry. A test should cover three cases: a positive quantity divides the total, a zero-quantity ENTRADA line keeps its total, and a zero-quantity SAIDA line is negated, so 40.00 becomes -40.00.